When a piece of equipment is added to a workshop equipment request, the saved record is not tied to any request. The equipment is then orphaned and does not show up under its request. The insert should store the request id the same way the update and delete already do.

Right now InsertarTLL_SolicitudEquipos calls Proc_TLL_SolicitudEquipos_Insertar with only IdEquipo, IdEmpresa and Observaciones. Its own summary says the update and delete pass a request id, but the insert never sends IdSolicitud. The stored rows therefore belong to no request. The info object already has IdSolicitud, so nothing new needs to be added to it. I just pass that value through.

ExecuteNonQuery seems to take the parameters by position. That means the order has to match what the procedure declares. My guess is the procedure expects IdEquipo, IdEmpresa, IdSolicitud, Observaciones, so I put IdSolicitud between company and notes. I still need to check the procedure's signature, and confirm it actually has that parameter and writes it to the table, because a mismatch in order or count would break every insert. I'll also rewrite the summary comment so it no longer says the insert leaves the id out. A test should insert a row and then read it back through the request, checking that its IdSolicitud and Observaciones are both correct.